The sequential-access credit for multi-word pushes and pops is passed its third argument inconsistently. Some callers name it `thumb`, one names it `shouldRecord`, and many leave it out. Every push and pop should state its third argument the same way, so the cycle accounting is uniform and predictable.

In this file, the register push in the prologue calls `CPUTiming.SequentialSaving(sp1, 5, thumb: true)`. The pop before the return calls it with `thumb: false`. Elsewhere the same helper is called with no third argument, or with `shouldRecord: true`. That mix of parameter names probably means the helper's signature is being reduced to one required positional flag. Once it is, every named-argument call here fails to compile. The calls that omitted the argument would silently depend on a default that differs from what the push sites intend.

The pattern across callers is consistent. Every store burst (push) that states the flag passes true, and every load burst (pop) that states it passes false. So I pass the flag positionally: true for the five-word push at `sp1`, false for the five-word pop at `e9`. This keeps each site's current meaning. I leave the neighbouring `JumpCycles(ea, thumb: ...)` call alone, since that is a different API. Any other caller still relying on a default or on an old parameter name needs the same treatment. A test should check that a push and a pop of equal length at the same address subtract the expected savings.